The callee tests only cover the pure helpers on CallRecord, such as the agent-to-agent callee type check and the contact and account id getters. Nothing checks the async lookups that go through the entity repositories. These lookups are the callee details for a contact or team callee, the contact and account behind a call, and a team's phone numbers with its default number. A wrong tenant filter, a missed soft-delete, or the wrong default number would go unnoticed. I want a database-backed test that exercises these lookups against real repositories, so that changes to the repository layer cannot quietly break them.

The CalleeTests fixture builds its TestHost with plain `new TestHost().EnsureCreated()`. That gives the tests a CyvitixDbContext, but probably no repository registrations. The existing facts only call the synchronous helpers, `IsAgentToAgentCalleeType`, `GetContactId` and `GetAccountId`, on in-memory CallRecord instances. The async extensions that take `IEntityRepository<T>` arguments have no coverage here: `GetCalleeDetails`, `GetContact` and `GetAccount`, plus the `TenantPhoneNumberExtensions` lookups. The new AgentToAgentPairTests fixture builds its host with `services: TestHost.AddRepositories`, so the same hook is available and CalleeTests can use it too. That means switching the Database fixture to that constructor and importing the Repositories namespace. I don't want a separate fixture class, because the existing facts are happy with the richer host.

The test needs realistic data. I'll seed an Account, and a Contact linked to it with a RemoteId. I'll add a soft-deleted contact, a contact under a different tenant code (`Tenant + "x"`), and a Team. The team gets two TenantPhoneNumber rows, one Mobile and one Phone. I seed through the DbContext in one scope and resolve the repositories in a fresh scope, so nothing comes from the change tracker. Entity ids are assigned on construction, because `AccountId = account.Id` is used before saving, so I can wire the relations directly.

For callee details, a Contact callee should give the concatenated name "Cy Dee" and the contact's RemoteId. A Team callee should give the team name. `GetCalleeDetails` takes the CallRecord repository, which suggests it resolves the other entities internally. I'll pass that and assert only the fields that matter.

`GetContact` has edge cases I want to pin down. A Lead callee pointing at a contact id should still resolve, which matches the existing fact that Lead maps to a contact id. A soft-deleted contact must come back null. So must a contact under another tenant, which confirms that the repository filters on the call's TenantCode. An Account callee should yield no contact.

For `GetAccount`, a Contact callee should go through the contact's AccountId to the account and return "001G". An Account callee should return the account directly. A User callee should return null even when its id happens to match a contact, so the type check has to run before any lookup.

For the phone numbers, `GetAllPhoneNumbersByUsedBy` should return both of the team's numbers. `GetDefaultPhoneNumber` should pick "+502", the Phone-typed entry over the Mobile one. The exact rule behind that choice lives in the extension and still needs a look to be sure the assertion matches the intended behaviour, not just the current behaviour. An unknown owner, "nobody", should give null rather than throw. I'll keep everything in one fact, because the seeding is shared and the assertions are cheap. I'll build the call records with a local `Call(type, id)` function to keep the assertions readable.